On the riders' options screen, once Remove (or another action) is armed, just moving up or down through the teams list acts as if a team was chosen. The user gets asked about a team they only passed over. Only the team actually chosen should trigger the action.

Right now my_teams wires both on_select_change and on_select_highlight to on_change_team. The highlight wiring exists so that, in NONE mode, the rider list follows the cursor through the teams. But on_change_team is also where an armed my_action gets carried out. So with Remove armed, every arrow key that moves the highlight fires the action on whichever team the cursor lands on. I want highlight moves to keep refreshing the riders in NONE mode and do nothing otherwise. The simplest way is a small handler for on_select_highlight that calls on_change_team only when my_action is Action.NONE. Plain selection keeps going straight to on_change_team. I'm not changing on_change_team itself, because it can't tell whether it was reached by a highlight move or a real selection.

In the test, I'll add a team, call on_remove, and press Down then Up on the teams table. No dialog should appear. Then pressing Enter should show the "janeedialoog.dialoog.2" question.